The reverse-charge (RCM) register lists an entry more than once, and counts it more than once in totals, when a company has several RCM categories on the same tax code. Each VAT entry should appear exactly once, with one category code, so that reported amounts stay correct.

Today the query left-joins rcm_category on an OR condition. It matches either the category whose id equals v.rcm_category_id, or any non-deleted category with the same company_id and tax_code_id. When two categories share a tax code, for example ELEC and a new PHONES both on RCM-ELEC, every vat_entry row is multiplied by the number of matching categories. Any sums built on this result are inflated by the same factor. Splitting the OR into two plain joins would still produce a row per match. Adding DISTINCT would not help either, because rows that differ only by category code would survive it.

So I'll move the match into a LEFT JOIN LATERAL subquery that picks a single code with LIMIT 1. It prefers the explicitly linked category and falls back to ordering by c.code, so the choice is deterministic. Because the join is `ON true` and stays a left join, entries with no matching category still appear with a null code. The test should add a second category on the same tax code and confirm that each register entry is listed and summed once.